The editor's assembled UI assets lack several pieces the game expects. There is no titlebar rename button and no rename window, so shops, rides and people cannot be renamed. The utility buildings' builder, which the menu bar now opens, needs the same ghost materials, build indicators and build buttons (down, level, up, remove, rotate left and right) as the path builder. A shop's price input needs the same money field as the attraction's entrance fee: clamped from zero to a maximum, stepping by 0.1. These parts should be shared, not assembled again in each place.

Today the UI assets filler only sets the window frame on the UIAssetManager. Nothing sets up a rename button for window titlebars or a window to type a new name in. The path builder window builds its own "Build Buttons" canvas group, six buttons with persistent listeners calling build with -0.5, 0 and 0.5, remove, and rotate with -90 and 90, plus ghost materials and two blank indicator objects named after "Path". The attraction state tab builds its entrance fee money field by hand: it sets changeAmount to 0.1 and gives its InputFieldValidatorFloat a minimum of 0 and a maximum of 100.

The need is that more builders and windows now want these same parts. The utility building builder is a ConnectedBlockBuilder like the path builder, and the drinks shop and shop window will probably want a price field. Copying the button wiring and the validator setup would leave several copies to drift apart, so I move them into EditorAssets. One helper, connectedBlockBuilder, takes the builder, the parent for the buttons and a name prefix, so "Path" still gives "Path Builder", "Path Build Indicator" and "Path Build Preview Indicator". The path builder then calls it and points its own buildButtonsCanvasGroup at the buildButtonsGroup the helper made, so both fields hold the same group as before. priceField wraps moneyField, takes the maximum as a parameter, and the entrance fee passes 100.

For renaming, I add a titlebarRenameButtonGO from a plain Button prefab and a renameWindowGO. I build the rename window from the usual window helper, titled "Rename", with its fields wired by withFields. Its OK button calls confirm and its Cancel button calls close. The rename window is created and stored in fillUIAssets next to the window frame.

Edge cases: buildButtonsCanvasGroup must be set only after the helper has run, or it stays null. The helper must add the listeners with the same float and int values and the same button names, since the game probably finds some of them by name. A test should check that the path builder still has six buttons with the right listener arguments and the same names for its indicators and ghost materials. It should check that the entrance fee validator still has 0 and 100 with a step of 0.1, and that the rename window's OK and Cancel buttons call confirm and close.